A patient's on-demand statement is built from whichever of the patient's accounts with a responsible party happens to come first. That account may not be the main one. The main-account-only statement then reads the wrong account or the wrong party, and the wrong superbills get printed. The main account should be chosen when it has a responsible party.

Today the on-demand statement looks up the patient's accounts with a find on PersonUid. It takes the first one whose AccountResponsiblePartyUid is not empty. The order that find returns is not defined, so when a patient has several accounts with responsible parties, a secondary account can win. The statement is then made for that account's party. For the main-account-only statement that is clearly wrong, because the party's "main account" superbills are what should show.

The smallest fix is to order the found accounts by IsMain, descending, before taking the first one with a responsible party. The main account wins when it qualifies. Otherwise we fall back to any account with a party, as now, and the "no account with a responsible party" warning stays for the case where none has one. I'll also update the class summary to say the main account comes first. A test should seed a patient whose party also pays for another account and ask for the main-account statement. It should check that the generated statement lists only the main account's superbill.